When the player gives up on the revive panel, retries and then fails again, the revive panel shows up a second time. Its revive button does not pulse cleanly then: the scale jumps, apparently because animations from the first showing are still running. The second showing should look like the first, with one smooth pulse and no sudden size jumps. The key-chest flow also needs to match the intended behaviour: that scenario should end with 70 coins, not 100. The skin-chance test also needs seeds that hit the intended picks.

The existing revive-panel test covers only the first failure. It checks that after "wait 2.7" the fail panel replaces the revive panel. It never sends the player back through giveUpBtn and reTryBtn into a second failure. The reviveBtn pulse is probably started each time the panel opens, and nothing kills the earlier tweens. On the second showing, two animations then fight over the scale and it jumps from frame to frame. The tween should be stopped or replaced when the panel is hidden or shown again, rather than left running and only reset in scale.

To pin this down, I replay the whole loop: start, fire, wait, give up, retry, fire, wait. Then I sample the button 24 times at 0.25 s intervals. I parse the scale from each "show" line, treating a missing scale as 1. No two consecutive samples may differ by more than 0.1. A smooth pulse meets that limit, but an overlapping tween snapping the value does not.

The key-chest test now expects coinCount "70" and coinsCount 70 instead of 100, so the coin rewards in that flow are being corrected. That correction probably shifts how the random generator is used, which is why the skin-chance theory moves to seeds 2 and 8 for picks 9 and 4. I still need to look at how the chest code draws from the RNG and confirm that those seeds produce those picks. Related behaviour changes in other areas each need their own tests: a sign-in streak of exactly seven restarting, a repeated shop purchase click being non-interactable, and the prop swing taking its one-second RotateTime.